The upgrades shop screen still goes through DYLCloudPlayerPrefs, while the rest of the project now keeps its saved values in BELRIVEXCloudPlayerPrefs. Until it is brought in line, the screen's "bought any upgrade" flag does not share storage with the other saved progress. The buy and sell animations should also be played with an explicit mode.

Today the static boughtAnyUpgrade property reads an int from DYLCloudPlayerPrefs under boughtUpgradePrefsID, with 0 as the default. Only a stored 1 counts as true, and the setter writes 1 or 0. The icon and level flags go through Storage, which other files now alias to BELRIVEXCloudPlayerPrefs. So this screen is probably the odd one out. I am swapping the class name in the getter, the setter and the doc comment. I am not moving the flag onto the Storage alias, because the comment deliberately keeps the two paths apart. The key and the 0/1 encoding stay the same. Whether values saved earlier are still found depends on where the new class keeps its data, and that still needs a look.

The buy and sell handlers call animatedResources.Play with "AR_Buy_Upgrade" or "AR_Sell_Upgrade" and the icon's price. I am passing false as a third argument to both. I have not pinned down what that flag controls, so I need to check its meaning in Play. The comment after Buy says Buy does not change the price, so the amount shown stays the same.

A test should check that setting boughtAnyUpgrade to true reads back as true through the new prefs class, and that false and the default both read as false. It should also check that buying and then selling an icon plays each animation with the icon's price.